When the Copernico endpoint sends back an empty reply, or a reply with no result, checking it crashes with a NullReferenceException. That hides what actually happened. Such replies should simply count as failures, and the usual HttpRequestException should be raised, carrying whatever message there is.

Today Success reads output.result.code directly and compares it to 1. If deserialization gives back a null output, or an output whose result is null, that dereference throws a NullReferenceException before any judgement is made. ThrowIfNotSuccess has the same problem: it calls Success first, and in its failure branch it also reads output.result.message directly. So callers that catch HttpRequestException to handle a refused request never see these malformed replies as failures.

I'll use null-conditional access in both places. In Success, output?.result?.code == 1 compares a nullable int to 1, which is false when anything is null, so an empty reply becomes "not success" without extra branches. In the throw I'll pass output?.result?.message, which may be null. HttpRequestException accepts a null message and probably falls back to a default one. I prefer this to a separate null-reply exception because it keeps one failure path for callers. I'll also update the header comment. Tests should cover a null output, a null result, code 1, and a non-1 code with a message, asserting HttpRequestException and its message.